The inventory and crafting code is full of explicit float casts on values that C# already widens to float when they meet a float, such as screen width and height, integer block coordinates and integer random rolls. The casts make the long cursor-to-screen and dropped-item spawn expressions hard to read and review, and the furnace fuel timer has the same clutter around the player level. I want these expressions cleaned up so they read plainly, with exactly the same results for cursor mapping, dragged-item movement, dropped small-cube placement and furnace timing.

Right now the Inventory code has several kinds of expression with explicit float casts. One turns the virtual cursor (kurzor) position into pixel coordinates by multiplying its x and y by (float)Screen.width and (float)Screen.height. One moves movItem by the offset-to-cursor delta divided by the same casted screen sizes. One spawns _smallCube drops at an integer Vector3i coordinate plus 0.25f times an integer from UnityEngine.Random.Range(1, 4), with casts on both the coordinate and the roll. The furnace code in the other partial casts Level.level to float before passing it to Mathf.InverseLerp.

None of these casts is needed. In every case the other operand is already a float: the cursor transform's position components, 0.25f, or the float difference in the offset expression. So C# promotes the int operand to float on its own, and float-by-int division stays float division. For InverseLerp, the parameter is float, so an int argument converts implicitly. I'm assuming level is an integer, which the existing cast suggests, but I should confirm it.

The important thing is that removing the casts must not change which overload is called or how precedence works. Random.Range(1, 4) still gets two int literals, so it stays the int overload and returns 1, 2 or 3. Each drop still lands on a quarter-step inside the block. In vector3i2.x + 0.25f * Random.Range(1, 4), multiplication still binds first, the product is float, and the int coordinate is promoted before the add, so the sum is identical. In (this.offset.x - vector2.x) / Screen.width, the parentheses keep the subtraction first and the numerator is float, so there is no integer division that could snap the dragged item to zero. The other option would be to pull the screen-to-pixel conversion into a shared helper. That would change structure, though, and this is meant to be a readability cleanup with no behaviour change, so I'm keeping each expression where it is and only removing the noise.

On edge cases: an implicit int-to-float conversion rounds the same way an explicit cast does, so very large coordinates behave exactly as before. Screen sizes are far too small for that to matter. The unused mousePos vector in the rain-button block gets the same cleanup, but it is still never read, and HitTest still uses Input.mousePosition. I'm not changing that here. The Quaternion(0f, 0f, 0f, 0f) passed to Instantiate also stays as it is, because it isn't part of this cleanup.

The change covers every site that uses the pattern: the crafting-open mouse-up handler, the three cursor-to-Vector2 conversions for craftingBtn 0, 1 and 2, the movItem drag update, the four small-cube drop spawns (single drop, the two tmpSelectedItem drops, and the 5x5-spread drop), and the furnace palivoTimer formula in the other partial. After editing I'll search for any remaining "(float)Screen" or "(float)vector3i" so the style is consistent, and check that the project still compiles with no new warnings.

A test should pin down that nothing changes in behaviour. For a fixed cursor position and screen size, the pixel coordinates should be unchanged. A movItem drag delta should still come out fractional and not truncated. With the random seed fixed, the spawn positions should still be the integer coordinate plus 0.25, 0.5 or 0.75 on each axis. The furnace timer should still give 24 at level 1 and 2.4 at level 35 or above when k is 3 and palivoSub is 2, as the existing comment says.